Two problems in the group window. First, duplicating a group right after editing its wallpapers produces a copy of the group as it was before the edit. Second, on Mono, pressing Delete or Ctrl+Z in the wallpaper list acts on the group list instead, so whole groups get deleted. Duplicates should include pending edits, and shortcuts should act on the list that has focus, as they do on Windows.

The DuplicateGroup case sets hasEdited1 and copies FirstSelectedItem1.Tag into a new PaperGroup. It never writes the current contents of listview2 back into that group first. So when the papers have been changed and not yet saved, the copy gets the stale path list. Calling SavePrevPaperGroup() before building the copy should fix this. It is probably the same step that runs when the selection changes.

The shortcut problem comes from Mono. It runs a context-menu item's ShortcutKeys from anywhere in the form, and it picks the first item registered for that key. Delete and Ctrl+Z in the paper list therefore hit the group menu. I don't want to rename or split the shortcuts. Instead, NewToolStripMenuItem will create a ToolStripMenuItem subclass that overrides ProcessCmdKey. It walks up OwnerItem to the top item. If that item's Owner is a ContextMenuStrip, it walks up the parents of the focused control (found with FromChildHandle) and looks for that menu. If no control on the way has it, the override returns false. Menus that are not context menus behave as before.

The test should use real key events through xdotool rather than calling handlers directly. It should check that Ctrl+D copies the edited path order. It should check that Delete in listview2 empties it and leaves both groups, that Ctrl+Z brings the papers back, and that Delete in listview1 removes one group.